When a sprite animation asks for a sheet and is destroyed before the sheet arrives, the queued request is still delivered to the dead acceptor. It can also keep the load count wrong. A request released before delivery should be dropped, and the other animation sharing the sheet should keep working.

In the sprite manager, UnloadSprite decrements the load count for an id, but a request already queued in _Pending for that acceptor stays there. When the queue drains on a later frame, the sheet is handed to an acceptor whose game object is gone, and the counting around it can drift. The fix is to cancel the acceptor's first pending entry for that id inside UnloadSprite itself, matching on both key and acceptor. Doing it there, and not in each animation's teardown, means every caller of UnloadSprite benefits. Only one entry is removed because one unload balances one load. Playing the same animation twice probably doesn't add a second pending request, since the test expects the count to be one above the baseline, not more. I still need to confirm that. A doc comment on UnloadSprite states the cancellation.

The test starts two looping animations on one sheet and plays the second twice. It then destroys the second object before any frame runs. The first animation must still show frame 0 over the next frames. The load count should sit at one above baseline while the first animation holds the sheet, and return to baseline after first.Clear().